In the shake-load pattern writer, the loop over the force dictionary uses the names `f` and `gq` for the node number and its share, which read like a force and an unexplained quantity. Rename them to say what they hold, with no change to the written script, so the load lines are easier to check.

The loop walks `force` ordered by key. For each entry it scales the value by `po.ShakeC` and `po.ShakeS` over `sum`. It then writes a `load` line for that key, with the two components swapped depending on `po.Dof`. So the key is a node number and the value is that node's share of the load. The names `f` and `gq` hide this. `f` in particular is used elsewhere in the runner for foundation objects, which makes the loop easy to misread. I am renaming them to `node` and `q`. This matches the broader naming cleanup across the runner.

This is a pure rename inside one foreach, so there are no edge cases and nothing else needs to change. Any existing test that compares the generated pattern text should still pass unchanged. The output of the `load` lines, including the ordering and the Dof-dependent swap, must stay byte-identical.